When one image for a logical device contains an unsupported component, the firmware upload tool clears that device's image data, but it keeps going through the device's remaining physical devices. The whole logical device should be skipped as soon as that happens. No further physical devices should be processed, so that a partial upload is never started.

Inside the loop over logicalDevice.PhysicalDevices.Keys there is an inner loop over images. When it meets an unsupported component, it calls logicalDeviceImageData.Clear() and breaks. The comment there admits that the break only leaves the image loop for the current physical device. The outer loop then moves on to the next MAC. Those later physical devices can add entries back into logicalDeviceImageData, which defeats the intent of skipping the whole logical device and can lead to a partial upload.

I want a boolean declared next to logicalDeviceInBootloader, set where the clear happens, and checked at the top of each pass of the physical-device loop so that it breaks out. A labelled jump or restructuring into a method would work too, but a flag fits the existing style with the least disruption. I'll also update the comment so it describes the new behaviour.

A test should use a logical device with several physical devices where an early one has an unsupported component. It should assert that logicalDeviceImageData stays empty afterwards and that later physical devices are not processed.